In the code that stores a copy of the group record under each order of a group, the loop variable is named `o`, the same single letter as the lambda parameters in its own query. This makes the loop hard to read. It should get a clear, descriptive name, and behaviour must not change.

The loop fetches all orders from `PluginContext.Operations.GetOrders(false, false)` that share `order.GroupOrderId`, sorts them so the current order comes last, and builds a new `CustomData` per order from its `Id` and `Number`. The copied fields, such as `UserId`, `OrderClosed` and `OrderSended`, come from the existing `customData`. The iteration variable is called `o`, and so are the parameters of the `Where` and `OrderBy` lambdas in the same statement. That makes it easy to confuse which `o` is meant, and it sits right next to the outer `order`. I'm renaming the loop variable to `groupOrder`, which says what it is: an order belonging to the group.

I'm leaving the lambda parameters as `o`, since they are short-lived and only used inside their own expressions. Only the two references in the `CustomData` initializer need updating: `OrderId` and `OrderNumber`. This is a pure rename with no change in logic. Any existing test of the group-copy path should still pass, with one record stored per group order, keyed by that order's id and number.